In the Bingo fight screen, the equip button is registered twice whenever the game is online: once with no click handler and once with one. It is also registered in offline play, where it should not appear. The equip button should appear once, only when not offline, and respond to clicks through the common button callback.

Right now the window list in UI_Bingo checks NetMgr.gameOnlineState != GameOnlineState.Offline and, if it passes, adds FightingCommonWindow.BtEquip with a null object. After that, it adds BtEquip a second time unconditionally, this time with a CommonButtonOnClicked wrapping CommonButtonClicked. As a result, online sessions get two BtEquip entries, and the first has no callback. Offline sessions still get the one with the callback. Which entry wins depends on how UI_FightingCommon consumes the parallel lsWindow and lsObj lists, and that still needs a look.

The fix is to keep a single BtEquip entry inside the online guard and pass the click callback with it. I'll also switch the guard to NetMgr.IsOfflineState(), which is probably the shared way to decide offline status. I should confirm it treats every offline-like state the same as the old enum comparison. The comment should describe the single conditional entry. The parallel lists must stay aligned, so each Add to lsWindow keeps exactly one matching Add to lsObj. A test should confirm that online play has exactly one BtEquip with a non-null callback, and offline play has none.